The ratio stability and linearity system checks run at the wrong times in a queue run. A check that has never run, or has not run in the current shift, is skipped. One that already ran this shift is repeated. The "since the shift started" rule is also off: with a 06:00 reset, a run at 07:00 today does not count, while one at 05:00 today does. Each check should run once per shift, whose boundary is the configured reset time, unless its always-run setting or standalone mode is on. Separately, the COM port lookup should release its WMI objects after each search.

ShouldRunRatioStabilityTest and ShouldRunLinearityTest return false when three things hold: the last run is null or HasRanSinceShiftStarted is false, the matching always-run flag is off, and IsRunningSystemTestsStandalone is off. That condition is upside down. A check that never ran, or ran in an earlier shift, is skipped, which is exactly when it should run. A check that already ran this shift is run again. The comment above it describes the inverted rule faithfully, so the comment needs correcting too. The fix is to skip only when a last run exists and it falls in the current shift, with neither override set.

HasRanSinceShiftStarted is wrong on its own as well. It accepts two cases: a run today with a time of day before SystemTestsResetTime, or a run yesterday after it. That describes the shift that ends at today's reset, which is the current shift only while the clock is still before the reset. After the reset it points at the previous shift. I don't want to patch this with more date and time-of-day cases. I'd rather compute the moment the current shift began: today's date plus the reset time, moved back one day if that moment is still in the future. A run then counts when it is at or after that moment. A single comparison covers runs from any day. It also covers a run exactly at the reset time, which the old strict comparisons never counted and which belongs to the new shift. The comparison stays on local DateTime.Now, as before. I assume lastRanDateTime is stored in local time, and that is worth checking where it is read. DateTime.Now is read more than once, so a call landing on the reset instant could in principle see two values; that is harmless in practice.

Edge cases to keep in mind. A reset of zero gives a shift start at today's midnight, which is never in the future. A reset late in the day, checked early in the morning, falls back to yesterday. A null last run must still mean "run it", so the null check has to stay ahead of the call that reads .Value.

The COM port helpers, FindComPorts and the single-port finder, create a ManagementObjectSearcher and iterate search.Get() without disposing either object. I'll hold the searcher and the collection in using declarations and iterate the collection. The PNPDeviceID filtering and the first-match return stay as they are.

Fixing the inversion changes behaviour elsewhere. Any existing test that starts a queue run with no recorded system tests relied on the checks being skipped. After the fix, that run will do the checks first. Those tests probably need passed Ratio Stability and Linearity results recorded in the current shift before the run, so the run goes straight to the sample. I'll need to look for other callers that depend on the old behaviour.

A unit test with the reset at midnight should pin the rule down. It should check five cases. A null last run means the check runs. A run three days ago means it runs. A run one minute before today's midnight belongs to the previous shift, so it runs. A run at the current time means it is skipped. Turning on AlwaysRunLinearityCheck makes it run again even with a run at the current time. Both public methods should be exercised, since each carries its own copy of the condition.